Starting cash for players (100) and for the government (200) is written as bare numbers, both where wallets are filled at start and in the livelihood goal's baseline. The starting amounts and the baseline should come from one shared definition, so changing one cannot silently break the other.

Today `Player.Start` calls `wallet.SetAmmount(100)` and the government's setup calls `wallet.SetAmmount(200)`. `goalValueLivelihood` subtracts the same 100 for each player and 200 for the government. It relies on those numbers matching so that the opening state sums to 0, and the comments say so. The coupling lives only in those comments. If someone retunes starting cash in one place, the livelihood goal drifts from zero with no error. I am putting the two amounts on `Wallet` as `INITIAL_PLAYER_CASH` and `INITIAL_GOV_CASH`, since the wallet is what holds cash. All three sites then read from there. Private constants in each class would still leave two copies.

I still need to check other code for a hardcoded 100 or 200 that means starting cash, such as a reset or UI. A test should assert that `goalValueLivelihood` is 0 right after setup, when players have no assets or loans.